The window code-behind files in TestEngineCS, such as UpdateQuestions and Login, start with a long block of unused using directives and placeholder XML doc comments that only repeat the class name. Fields are declared with verbose System.Int32. The files should read like hand-written code: only the imports they need, no empty doc comments, idiomatic type keywords. Behaviour must not change.

UpdateQuestions imports System.Windows.Automation, Controls.Primitives, Ink, Markup, several System.Windows.Media sub-namespaces, and even its own namespace TestEngineCS. The class also carries summary comments on the type and constructor that just say "UpdateQuestions". Its int fields, TableRowToDelete, QuestionId, TrackIndex and the static ItemSelected, are spelled System.Int32. None of this adds meaning, and it hides what the class actually depends on. I plan to keep only System, System.Windows and System.Windows.Controls. The SqlClient and Data types are already written fully qualified, so they need no import. Importing TestEngineCS is redundant inside that namespace. I could add usings for System.Data instead, but I want to limit this to a cleanup and not touch the data-access lines.

Switching System.Int32 to int is a pure alias change, so the types, defaults and static-ness stay the same. I still need to confirm that the rest of each file uses nothing from the dropped namespaces, such as Primitives or animation types, or it will fail to build. Login gets the same cleanup. The check is that the project compiles and both windows behave as before.